When a day in the agenda fails to load, for example because the server cannot be reached, the app keeps retrying that load without end and never settles. A pull on the list should be able to fetch the day again once the server is back. A failed move to another day also leaves the next successful load filling a page that is not on screen, so the shown date and the shown appointments disagree. Failed loads should give up after a few tries, and every load should land on the page the user sees.

Today the failure callback of AppointmentSyncer.FetchAppointments hides the progress indicator, sleeps 600 ms and calls RefreshCurrentDate("") straight from that callback. It has no limit, so an unreachable server produces an endless loop of requests. It also calls RefreshCurrentDate, which touches views, off the UI thread. I will add a failedLoads counter. Success resets it to 0. The failure path increments it and stops once it goes past 3, resetting it to 0 so that a later pull on the list starts with fresh retries. Otherwise it sleeps and then dispatches RefreshCurrentDate through RunOnMyUIThread. The sleep stays on the callback's thread and off the UI.

The page problem comes from LoadListIntoViewAndFlip trusting activeListNumber, which the date buttons switch before the fetch starts. If that fetch fails or is overtaken by a newer one, no flip happens, but the counter still points at the hidden page, and the next load fills the wrong list view. I could try to undo the switch on failure, but that does not cover an overtaken request. Deriving the target page at load time is simpler: if flip is 0 it is viewFlipper.DisplayedChild, otherwise the other page, plus one. That makes the flipper's real state the only source of truth. The date buttons may still set activeListNumber. That is harmless now, but I should check it.

Tests should pin down two things. With the server stopped, a pull on the list must finish instead of looping, and after a restart a second pull shows the day's appointment. After one failed datePrevious, a second datePrevious with the server back must show the matching date and its appointment on the visible page.